The project does not compile. Many source files open with `using Park;` or `using MyUtils;` as though these were namespaces. In fact `Park` is a static partial class inside `BattleRoyaleTycoon`, and `MyUtils` is a type too. A few files also alias `MyUtils` to `Utils.Utils` instead. These directives should be fixed so every file builds and can use the nested types of `Park` and `MyUtils` (building managers, handlers, `PosXY_Int` and the like) without long qualified names. Nothing the game does should change. This matters because a broken build blocks all other work.

The arena file begins with `using Park;`, but `Park` is declared as `public static partial class Park` inside the `BattleRoyaleTycoon` namespace. A plain using directive only accepts namespaces, so the compiler rejects it. Many other files have the same mistake with `Park`, with `Park.BuildingsHandler`, and with `MyUtils`. The fix for each is a `using static` directive pointing at the fully qualified type: `BattleRoyaleTycoon.Park`, `BattleRoyaleTycoon.Park.BuildingsHandler`, and `MyUtils`. That brings the nested types and static members into scope, which is what these files really need.

The other option is to delete the directives and prefix every use with `Park.`. That touches far more lines. One file already uses `using static MyUtils;`, so I'm following that pattern. I'm also replacing the couple of `using MyUtils = Utils.Utils;` aliases with the same static import, so `MyUtils` means one thing across the project. In the arena building manager, `Park.BaseBuildingManager` can then be written as `BaseBuildingManager`.

In this file, `CanBuild`, `GetValidBuildingValues` and `GetCanBuildError` spell out `BattleRoyaleTycoon.GameMode.Type`. We are already inside that namespace, so I'm shortening these to `GameMode.Type`. I need to confirm the short name still binds to the same type. Another file drops an `Arena.GameMode.Type` field, which suggests a nested `GameMode` on `Arena` might exist and shadow the namespace-level one. Any such name clash, or an ambiguity introduced by the new static import of `Park`, would show up at compile time. I'll clear those before moving on.

Behaviour must not change. The size and area limits in `CanBuild` and `GetValidBuildingValues` stay exactly as they are. The real test is a clean build of the whole project. After that, a quick check that `CanBuild` still accepts and rejects the same sizes for each game mode.